When a state using RandomDurationAnimationBehaviour is left early by another transition, its delayed exit trigger still fires afterwards. This sets ExitTrigger, such as "Tired", on an unrelated state and causes unwanted transitions. A state left early should not set its trigger later.

Right now OnStateEnter schedules ExitState through SuperInvoke.Run with a random delay between MinDuration and MaxDuration, then forgets about it. Nothing cancels that call if the animator leaves the state some other way. A Walk that is interrupted by Idle therefore still sets "Tired" some time later. I'll keep the Job that SuperInvoke.Run returns in a field and override OnStateExit to Kill it when it's non-null. Killing it is simpler than having ExitState check whether the animator is still in the state, and it doesn't depend on state-name lookups. One caveat is that the behaviour instance is probably shared per state, so one field holds only the latest job. Re-entry overwrites it, which seems acceptable because exit always comes before the next enter.

DragonUnderwaterBehaviour has the same kind of problem with its pending dive _sequence. It needs its own kill on exit next to the existing _tweener kill. The test should play Walk, then Idle right away. It should do the same with Water.Dive once TransitionInterval is non-zero, wait past the delays, and assert that "Tired" is false, the root stays at y 0, and no exceptions were raised.